The main window's code-behind still carries old click handlers for layout buttons and per-tile archive toggle, play/pause and close, which the V2 layout and archive controls have replaced. Remove these leftovers so readers stop confusing them with the live code paths.

The old LayoutButton_Click parses a "rows x columns" tag. While the hardware wall is active it sends the grid to HardwareWall. Otherwise it clears _layoutBeforeFullscreen, calls _viewModel.SetLayout, rebuilds subscriptions and refreshes the archive toggle state. LayoutPresetV2_Click sits next to it and also reads a string Tag from a Button. The old archive handlers do similar work: ArchiveToggle_Click copies the global direction, speed, play state and cursor into a cell, and ArchivePlayPause_Click and ArchiveClose_Click forward to ToggleArchivePlaybackV2Async and ExitArchiveAsync. Keeping two parallel sets of handlers invites fixes landing in the one that no longer runs.

I'm deleting the old handlers outright rather than turning them into thin wrappers around the V2 methods, because they are probably no longer wired to anything. Before deleting, I need to search the XAML and any templates for Click attributes that still name LayoutButton_Click, ArchiveToggle_Click, ArchivePlayPause_Click or ArchiveClose_Click. A leftover event hookup would fail to compile. The shared helpers the old handlers called, such as ExitArchiveAsync, stay in place. A build plus a quick check that layout presets and archive enter, play and close still work is the right test.